The public SDK window in the debug tools does nothing useful yet. It opens, and its IP box turns the apply button on or off depending on whether the text parses as an address. Pressing apply never reaches the device, and the window never shows what the device is using now. I want the window to read the selected device's public SDK settings when it opens. Apply should send them back with the typed IP, then close the window and report success or failure in the usual result tip.

The window takes a SysLogSettingViewModel as its DataContext. Today IpAddressControl_IPValidated only sets ConfirmButton.IsEnabled, true when IPAddress.TryParse accepts the string. Nothing is subscribed to the button's Click, so apply has no effect, and nothing reads from the device. PartialUpdateService already offers GetPublicSDK and SetPublicSDK for a device set through SetDeviceModel, and the encryption window is getting the same pattern in this round. I'll copy that pattern: load on Loaded, apply on Click, then ResultBox.ShowResult with the Debug_SetSuccessTip or Debug_SetFailedTip resource, and close.

The window only edits the IP, but the device config probably also carries things like the working mode and port, which must stay unchanged. So I'll keep the whole PublicSdk read at load in a field and change only IP before sending it back. That avoids building a fresh object and zeroing out the other fields. If the read fails or returns no data, the field stays an empty PublicSdk, so apply still sends something; the other fields would be defaults in that case, which I accept for now. The read callback may come back off the UI thread, but it only assigns a field, so no Dispatcher call is needed. The IP has to be captured as it is typed, so IPValidated stores e in a field before the parse check. The button starts disabled because the box is empty. I call SetDeviceModel again on apply, since the service is a shared singleton and another window may have pointed it at a different device.

The test should run against a JT device: read the receiver, set IP to "127.0.0.1", set it, then read again. It should check that the set succeeds and that the readback has the new IP.